The hero power rating is badly inflated: the average-crit multiplier is computed from the hero's base damage instead of crit damage, so power grows far out of proportion with damage. Also, when a new ally is equipped into a castle slot, the slot UI is updated with the wrong previous hero. Power should reflect crit damage, and the slot swap should reference the hero being replaced.

In the power calculation, critAvgMul is built as (damage + damage * critRate * 0.01 - 1) * critRate * 0.01, even though critDamage is read just above it and never used. With damage 100 and critRate 20 that gives 23.8, and normalizedAtk is then multiplied by (1 + critAvgMul), so damage enters twice. I keep the same shape, which the comment says already differs from the card's formula, but use critDamage as a percentage scaled by 0.01. Then critDamage 150 and critRate 20 give (1.5 + 0.3 - 1) * 0.2 = 0.16. I also rewrite that comment's worked example to match. A test should pin that case and check that power scales linearly with damage.

In the equip path, curHero.equip is cleared, then SetHeroData runs with _heroSelect, and afterwards UpdateAllies gets curHero as the outgoing hero. SetHeroData probably reassigns curHero to the selected hero, so both arguments end up being the new ally. I capture curHero in a local before SetHeroData and pass that instead. I am not redesigning SetHeroData, since other callers probably rely on it updating curHero. A test should check that UpdateAllies receives the previously equipped hero when an ally is swapped into a slot.